The status panel code is hard to read. A field name is misspelled. The variable holding the displayed user name has a misleading name. The check for whether to show the target number uses a bare 0 instead of naming the game type it means. A leftover local copy of the game data in the status-text method hides the class field of the same name. I want this tidied, along with similar typos and vague names elsewhere in the UI and user-management code, with no change in what players see.

The panel reads the current user from UserManager and falls back to MyData's stored name. Any name starting with "ANONYMOUS" becomes "anonymous" before it goes into the TextMeshPro field. The variable doing this is called subjectTag, which tells a reader nothing, so I'll rename it userName. refreshTarget shows rul.targetValue only when typeOfGameIdx == 0. That 0 means the random-seed game type, so I'll compare against the RANDOMSEED member of MyData's TYPE_OF_GAME enum, cast to int. Before relying on it, I need to confirm that RANDOMSEED has the value 0 and lines up with TextTypeOfGameArr. Otherwise the target would start showing for a different game type.

I'm also renaming newTagetValueColor to newTargetValueColor and fixing any uses in the file. It's a private Color with no serialization attribute, so a saved scene value probably isn't at stake, but I'll check. In setStatusText I'll drop the local MyData myData = getMyData(). It shadows the myData field, which is filled lazily through getMyData(). Before removing it I need to check every switch case: if any reads myData, it would then hit a field that may still be null, and those uses should call getMyData() instead.

The same cleanup applies elsewhere: testX, ikpg, lastGO, typeOGuame, colors_1 and the ValueChaned listener get clearer names. A redundant ToString() on a string goes. The register path uses the existing myData instead of fetching a second reference, and a hard-coded 0.95f anchor becomes the right-column MaxX constant. That constant's value should match 0.95f so the layout doesn't move. A test should confirm that names starting with "ANONYMOUS" still display as "anonymous", that the target appears only for the random-seed type, and that every status text still renders.